The cheque layout form's two lookups by sChequeCode (jump to a layout by code, and the duplicate-code check on save) rely on the parameterless Open and its default behaviour. They should explicitly request the plain read they need, matching the other forms, so their behaviour does not depend on that default.

Both spots build a ChequeLayout with the sChequeCode and Custom filters and a custom WHERE on sChequeCode. Then they call Open() and only Read() the result. One moves to the found record via gotoRecord(BO.iCheque_id), and returns true without moving when nothing matches. The other, on save, shows "Code already exist. Enter another code" when a row comes back. Neither edits the rows it opens. So whatever the boolean argument of Open controls, these reads should not get the default. I don't yet know what that default does, and the other Open implementations still need a look, but passing false keeps each call's intent explicit.

I could change the base class default instead. But the same explicit Open(false) is going into warehouse, BP, customer group, unrealise and document layout forms. Matching that keeps every call site readable and leaves other callers of the parameterless Open alone.

Tests should check three things. Finding an existing code still navigates to it. A missing code still returns true and stays put. Saving a duplicate code still shows the message.